When the refuge-placement stage for a vulnerable person (ACOGIMIENTO_REFUGIO_PERSONA_VULNERABLE) is finalized, the linked vulnerability request should move from registered to vulnerable. Today its status never changes, so requests stay stuck as registered even after the stage closes.

The branch runs when the current stage is finalized ("F") and is the vulnerable-person refuge stage. It checks whether solicitudVulnerabilidad.sIdEstadoSolicitud equals EnumEstadoSolicitud.REGISTRADO.ToString(), which is the full enum name. The update call just below writes the status as EnumEstadoSolicitud.VULNERABLE.ToString().Substring(0, 1), a single letter. So the stored status is probably a one-character code, and comparing it with the full word "REGISTRADO" never matches. ActualizarEstadoSolicitud is therefore never reached.

The fix is to compare against the first character of REGISTRADO, the same way the write side builds its code. This keeps the read and the write consistent and avoids adding a new mapping. I still need to confirm that the first letter of REGISTRADO doesn't clash with another state's first letter, because that would make the check ambiguous. A test should finalize this stage with a request in the "R" state and check that ActualizarEstadoSolicitud is called with the VULNERABLE code. A second test should check that requests in other states are left untouched.